In the host, scenes and prefabs that name script types from the game's own assemblies and its plugins (Zenject, UniRx) don't resolve those types, so loading a scene loses its components. The host should make those types available the way the real player does, before anything loads.

Prepare currently sets Player.PersistentDataPath, maps the versions host in WebHosts.Map and sets up the rest of the player environment. Nothing in it brings the script assemblies into the process. When a scene or prefab names a type by assembly, the lookup probably only sees assemblies that are already loaded. Assembly-CSharp, Plugins, Zenject and UniRx may not be loaded yet at the point a scene first asks for them, so those components fail to bind. The player loads these up front, so the fix is to do the same at the top of Prepare: call Assembly.Load on each name before anything else runs. Tests call Prepare too, so they get this for free. Hooking AssemblyResolve to load lazily is the other option, but an explicit list matches how the player behaves and keeps failures early and obvious. The catch is that a missing or renamed assembly now throws in Prepare. That is acceptable, but the list must be kept in step with the project's assemblies.

On the test side, StartTests should turn Player.LogToConsole on so that type-resolution errors show up. Its frame loop should also sleep a millisecond after each RunFrame, because web transfers run on their own threads and a tight loop can starve them. A test should load a scene whose components come from each of the four assemblies and check that they are present.